The list form's code is cluttered with redundant casts and a branch that does nothing. The column-count clamp assigns a variable to itself. The selection handlers cast an index to the type it already has. A rectangle and a font size are cast explicitly even though implicit conversions exist. This noise makes the layout and selection logic harder to read and review. I want it simplified, with the same column width, font, selection and drawing behaviour the form has today.

In the column-layout code, `i` is computed as `listBox1.Items.Count / column_size + 1`. The code then checks it against `表示界面限制` (2). The branch taken when `i <= 表示界面限制` only assigns `i = (i)`, which does nothing. Only the other branch matters: it caps `i` at 2. I can collapse this to a single `if (i > 表示界面限制)` that clamps, and drop the extra parentheses around `listBox1.Width`. The result stays integer division of the width by a column count of 1 or 2, followed by the existing 256 minimum on `ColumnWidth`.

The remaining casts are no-ops. `i_index` is assigned from `IndexFromPoint` and is probably already an `int`, so `(int)i_index` adds nothing in either the mouse-move or click handler. `e.Bounds` converts implicitly to `RectangleF`, so the explicit cast in the owner-draw handler can go. Removing `(float)` in `MyForm4_Load` only compiles if `Module1.F_SIZE` is a float or an integer type. If it is a double, the cast must stay. I need to check its declaration before relying on this. The related cleanups in `Module1` follow the same idea: dropping a `(double)` cast on `max` in `RollDice`, and casts before `Dispose()` calls. I should confirm those variables expose `Dispose` directly.

I keep everything else as it is, because the goal is readability with identical behaviour. A test should pin down three things. First, `ColumnWidth` for item counts that give one, two and more than two columns, including the 256 floor. Second, the listbox font size after load. Third, that hovering and clicking select the same index as before, including the deselect path that sets `LIST_INDEX` to -1.